The batch loader tests choose which web data portal to run against from an environment variable, SFPMS_SITE. The value it holds is a host, port and base path, and the name should say so. Overriding the target should use SFPMS_BASEPATH instead, with the same local default kept.

Right now TestSupport reads ServiceUrl from the SFPMS_SITE environment variable. If that is unset, it falls back to "127.0.0.1:8080/sfPMS". The value is a host, port and path like "127.0.0.1:8085/sfPMS", so "SITE" describes it poorly. The variable is probably also named elsewhere, in stubs/start-servers.sh or other scripts, under a name that differs from the one the tests read. I am renaming it to SFPMS_BASEPATH in both the lookup and the summary comment so the documentation and the code agree. The default and the If fallback stay exactly as they are.

I am not keeping SFPMS_SITE as a second fallback. Two names for one setting would only spread the confusion. What remains is to search the rest of the project, including the stub scripts, CI settings and any README, for SFPMS_SITE and rename it the same way. A quick check should confirm that ServiceUrl takes the SFPMS_BASEPATH value when it is set and the default when it is not.